The combo-validated setters accept values that are not real codes. A value passes if it appears anywhere inside the allowed text "  |60", so "6", "0", "|", a single space and an empty string are stored. Only whole entries ("  " or "60") should be accepted, so bad codes are refused.

In ds760_021 the setter calls String.Contains on "  |60". That is a substring test, not membership in a list. Any fragment of the text passes, including "6", "0", "|", a single space and the empty string, because every string contains the empty string. The comment above the check already admits this. The same pattern probably sits in the sibling dataset classes with their own lists, such as "0|1|2|99", "0|14|16" and "10|11|12|13". For the numeric ones it lets through codes like 9, 4 or 1 that only look like fragments of real entries. I split the text on "|" and test Contains on the resulting array, which compares whole strings ordinally and case-sensitively. This keeps the existing allowed-text literals instead of replacing them with separate arrays.

After the change "60" and two spaces pass. "6", "0", "|", a single space and "" are refused through the existing MsgBox-and-return path. A Nothing value still throws at Value.ToString before the check runs. I also rewrite the comment so it describes the new exact match. A test should pin these accept and reject cases.